The forms still build connection strings and read query results through the TORRORIX.DA wrapper types, MYDBConnectionStringBuilder and MYDBDataReader, even though the databases are SQLite. Across all forms, the app should use the Mono.Data.Sqlite types directly, so the data layer is consistent and no longer depends on those wrapper types.

In this form, `cb` is a MYDBConnectionStringBuilder whose DataSource is set to frm_Main.cnnLog. Its ConnectionString is passed to DBHelper.CreateInstance, and the result of DataReader is held in a MYDBDataReader to read the logid for the current DATELOG. I want these to be SqliteConnectionStringBuilder and SqliteDataReader from Mono.Data.Sqlite. For that I add the using and change the two declarations. The calls on them (DataSource, ConnectionString, Read, GetValue, Close) stay the same.

This only compiles if DBHelper.DataReader returns a SqliteDataReader, so that helper needs a look. The same swap has to happen in every form that uses the old types, including frm_Main, frm_Project, frm_Print and frm_ProjectSetup. Some of those use fully qualified names instead of a using. A test should open an existing log file, add an attachment for a date that exists, and confirm the right logid comes back. It should also confirm the connection string built from the new builder still opens the same file.